The shared integer helpers on SharedInstances have opaque short names, so code that leans on them is very hard to read or review. This includes the whole-multiple length check in the write path, the assembly of its error message, and the element-type comparison. The same helpers appear across several files, and a comment even has to explain what one of them does. Each helper should have a name that says which arithmetic operation it performs, applied consistently at every call site. Behaviour must not change: the same inputs are accepted or rejected, and error messages and native calls stay identical.

In this write method, the data length is checked against the channel count from rqt(type) through qon, not the % operator. A comment says this keeps the rule in step with RunPipeline, so both write paths reject the same inputs. The message-building branch picks array slots with rgf and twr, and uses rnp for the count when data is null. The later type test compares stc(type) with rgf(1332775963, IntSetting054). From how they are used, qon is a remainder, rgf a multiply, rnp an add and twr an xor. The names say none of this, which is why readers need comments. I want to rename them to IntRemainder, IntMultiply, IntAdd and IntXor, and the division helper vvp used elsewhere to IntDivide.

I am deliberately keeping the calls rather than collapsing them into plain operators. The comment ties the whole-multiple check to the helper so that both write paths share one computation. Changing only one side could let the paths drift, and any other difference in the helper's semantics would change which inputs fail. A pure rename keeps every argument, constant and call order as it is. The comment that names the helper also has to be updated so it refers to the new name.

The old names go away, so every caller has to move together, or the build breaks. That includes the state-machine copy routine with its remainder and type checks, the feature-match packing and unpacking code, and the double-list read and write. Those files call the helpers through .Invoke, but this file calls them directly, so I still need to check how the members are declared and make sure both forms resolve after the rename. For tests, I want to pin down the following. A data length that is not a whole multiple is rejected by both write paths with an unchanged message, including when data is null. Valid writes still reach sig when the type matches. Packed match slots still come out in query, train, image, distance order.